The simulation view models (VmSimulationUchiwakeView, and likewise the Meisai, KamokuShukei and KamokuMeisai views) name their private backing fields inconsistently. Some read like _bUKA_CD or _hENKO_RT, with only the first letter lowercased. Others read like _koseihi1 or _seteiKingaku. The field block is also in no useful order. This makes the classes hard to scan and review, and it invites mistakes when a field is wired to its property. I want one readable naming style for these fields and a predictable order for the field block. Public properties, their data-contract behaviour and their change notifications must stay exactly as they are.

Today VmSimulationUchiwakeView declares sixteen private fields, each backing a public property marked with DataMember. The properties are upper-case, underscore-separated names such as BUKA_CD, HENKO_SENTAKU_FLG and UCHI_TN_KOTEI_FLG. Their backing fields take the property name with only the first letter lowercased, giving _bUKA_CD, _hENKO_SENTAKU_FLG and _uCHI_TN_KOTEI_FLG. Fields for ordinary names like _koseihi1, _seteiKingaku, _tekiyo, _inf and _detail1 look normal. The declarations also run in roughly reverse alphabetical order, so finding a field means scanning the whole block.

The cause is the rule that was applied to names that were already all upper-case. Lowercasing one letter suits a PascalCase name but gives an odd mixed form for SCREAMING_CASE. My fix is to lowercase the whole upper-case name, so BUKA_CD is backed by _buka_cd, KAMOKU_NM by _kamoku_nm, and so on. I leave the fields that already look fine alone: _detail1, _detail2, _inf, _koseihi1, _koseihi2, _seteiKingaku and _tekiyo. I also reorder the declarations so they run mostly alphabetically by name. One exception is that _seteiKingaku still sits after _setsubi_cd and _shohin_cd.

I considered a different route: renaming the fields to camelCase such as _bukaCd, or switching the properties to auto-properties. Auto-properties do not fit, because every setter calls OnPropertyChanged with nameof(...) of its own property. Changing the properties' casing is also ruled out, because the public names are the data contract and the binding surface. Lowercasing the whole name keeps each field visibly tied to its property and is the smallest rename that reads cleanly. Each setter keeps its nameof argument, so the event names raised stay the same.

Since DataMember sits on the properties and not the fields, serialized member names should not move. The one edge case is code that reaches private fields by name through reflection or string lookups. Such code would break quietly, and I still need to search the solution for any of the old field names as strings. Field order inside a class has no runtime effect here, because nothing in these classes sets an explicit DataMember Order. Any hidden dependency on declaration order would be unusual, but it is worth the same quick search.

The same problem sits in the sibling view models, so I fix them together to keep one style. VmSimulationMeisaiView has _mEI_TN_KOTEI_FLG and _yST_SYMETEC_KAMOKU_CD. VmSimulationKamokuShukeiView has _hENKO_RT and _uCHI_TN_KOTEI_FLG. VmSimulationKamokuMeisaiView has _kBN, _mEI_TN_KOTEI_FLG and _hENKO_SENTAKU_FLG. Each gets the same renaming and reordering. I will check whether other view models in the library follow the old pattern and fold them in where it is cheap.

For testing, the behaviour to pin down is that nothing visible changes. A round-trip through DataContractSerializer for VmSimulationUchiwakeView should give the same XML member names and values as before. For each renamed property, setting a value should raise PropertyChanged with the unchanged property name, and the getter should return the value just set. The setter check matters most, because it catches a getter and setter wired to different fields after the rename. A clean build of the solution confirms that no other file used the old private names directly.